UI texts can only live in one file, Resources "Language/Text", so every part of the game that brings its own strings must edit that single shared table. We want each part to be able to ship its own text file in the Language folder, with all of them loaded together into the main text table at startup. Story texts keep working as they do now.

Right now LoadLangueage fills Texts by calling Load("Language/Text"). That fetches one TextAsset and parses it line by line into a dictionary. Each line is split at its first tab, the key is trimmed, a trailing '\r' is stripped from the text, and a written "\n" becomes a line break. Any other text file is never read into Texts. The simplest fix is to call Resources.LoadAll<TextAsset>("Language") and merge every asset into one dictionary. Calling Load once per known file name would fail, because then the code has to know every part in advance, and the point is that parts can be added freely. Scene building is moving in the same direction: scenes are being split into per-part files that get merged.

To do this I'll pull the line parsing out of Load into a helper that fills a given table. Load keeps its behaviour of returning an empty table when the asset is missing, and the story tables still go through it.

One edge case is whether LoadAll on "Language" also picks up the files under "Language/Story". If it does, story keys would leak into Texts. I need to check that, and if it happens, filter out subfolders. When two files share a key, the later one wins through the indexer, and LoadAll's order isn't something I control, so keys should stay unique across parts.

A test should show that keys from Text.txt and from an extra part file both resolve. It should also show that line breaks and the '\r' trimming still work.